The scene-building code that sets up the demo levels repeats the same boilerplate for every level that uses an editor layout tool. Each one adds the tool component to the level's ObstacleParent, moves that parent to a height, and for the arc levels assigns the same five arc fields one at a time. The Ring and WallRing setups are near copies of each other. I want this setup expressed once so each level reads as a short declaration of its differences. Adding or tweaking a level should be less error-prone, and the resulting scene must stay exactly the same.

Right now the Ring, WallRing, Grid and Layers levels each do two steps by hand. They call AddComponent for a maker type (ArcMaker, WallMaker, LayerMaker) on level.ObstacleParent.gameObject, and they set ObstacleParent.localPosition to a Vector3 with only the y value varying. The two arc levels then set Original, amount, spread, fromCenter and scale line by line. WallRing also sets faceOut and IsWall on top of that. The only real differences between these blocks are the numbers and the prefab.

I'll pull out two small static helpers. The first is generic over the component type. It positions the ObstacleParent at (0, y, 0) and returns the newly added component. Grid and Layers keep configuring their own WallMaker and LayerMaker fields after calling it, because those fields differ per type. A generic constraint on Component covers all three makers. Putting it in one place also gives me somewhere to write the comment that a maker lays out obstacles as children of ObstacleParent.

The second helper builds on the first for ArcMaker. It takes the level, the original ObstacleObject, y, amount, spread, fromCenter and scale, and it returns the ArcMaker. Returning it matters because WallRing still needs to set faceOut and IsWall afterwards. Ring can just ignore the return value. I considered a single do-everything helper with optional wall flags, or a helper per maker type. Neither pays off: only ArcMaker has two callers with the same field set. Wall and layer configuration is a single use each, so adding parameters for them would only hide what's going on.

Ordering is the one subtle point. The old code added the component before moving the parent, while the helper moves the parent first and then adds the component. If a maker's Awake/OnEnable or similar reacts to the transform when it is added, the result could differ, so that still needs a look in the maker classes. It's probably harmless for editor layout tools, which likely lay out on demand. The int type for spread has to match whatever type ArcMaker.spread uses. I also need to keep `new()` off the generic constraint or confirm it compiles, because components are never constructed with new. The arguments must be copied exactly: 2f, 8, 45, 1.5f, 0.4f for Ring and 2.5f, 6, 60, 2f, 0.8f for WallRing. Grid stays at y 0.5f and Layers at 5f.

No other files need to change. To check the result, I'd build the scene before and after and compare each level's ObstacleParent local position. I'd also compare the maker component type and its field values, including faceOut and IsWall on WallRing. They should match exactly.